On drive modules that support an all-pass bell, the device marks that mode only by putting a special marker value in the band's gain. Today the bell view model treats that marker as an ordinary gain. A gain read from the device does not switch the curve into all-pass mode, and the marker can end up applied as a real gain. The view model should read and write the marker both ways, so that the mode and the gain stay correct.

Today the base bell view model's OnGainChanged is not virtual. It simply sets Curve.Gain when the curve is not flat, so the all-pass subclass has no way to see a gain coming from the device and recognise AllPassFilterMarker.Value. The other direction goes through Curve_EqPointAltered, a protected virtual handler that copies frequency, gain and width into the linked entities. Overriding the whole handler just to change the gain is too broad. It would also duplicate the frequency and width writes. So I'll make the handler private and add one protected virtual GainToWrite that by default returns e.Gain. The subclass overrides it to return the marker when e.IsAllPassFilterMode is set. For the incoming side, I'll make OnGainChanged virtual. The override sets Curve.IsAllPassFilterMode to whether the value equals the marker, and it calls the base only when the mode is off, so the marker never becomes a real curve gain.

Edge cases: the check is exact double equality. That is probably fine because the marker comes from a quantised device value, but it is worth a look. A non-marker gain has to clear all-pass mode and still respect IsFlat through the base. Writing the marker back to _gain will probably echo into OnGainChanged, which should just set the mode again. Tests should pin down four things: a marker gain turns the mode on and leaves Curve.Gain alone; a normal gain turns it off and applies; a curve change in all-pass mode writes the marker; a change outside it writes e.Gain.